In the PDF balance-sheet export, a cell shown as textual information carries no footnote marker, yet its footnote still appears in the Footnotes list. Every later footnote number then drifts from its "[F-n]" marker. The list should only hold footnotes whose markers actually appear, so the numbers match.

Right now the footnote loop in clsPDFExport walks the table rows, starting after the first row when SkipFirstRowinTable is set. For each row it numbers and prints columns 3 and 4 whenever they are non-empty. Those are probably the current-year and previous-year footnotes. When a cell is rendered as textual information instead of a figure, the table gives it no marker, but this loop still counts its footnote. FootNotesFn then runs one ahead for every such cell. I think columns 5 and 6 hold the textual information for the two years, so I'll count a footnote only when its matching text column is empty.

I considered numbering the footnotes while the markers are emitted. But keeping the separate walk with a matching condition is the smaller change, and it keeps the row-then-year order the markers use. The Word export has the same loop and needs the same condition. A test should save a textual block on ShareCapital plus a footnote on FixedAssets. It should then check that the PDF shows "[F-1] 120.00" and "1. at cost", and that Word has exactly one "1. at cost" paragraph.